DriveHost exposes its running engines and startup problems as mutable lists, so the window or other callers can add to or clear them behind the host's back. Callers should only be able to read them. Drive startup also needs to work with provider creation now taking a cancellation token.

Right now `Engines` and `Problems` are public `List<T>` properties with private setters. The setter is private, but the list itself is not, so any caller can mutate the collections the host relies on. The host guards its own changes with the `_gate` semaphore, and outside edits would skip that lock entirely. I'll change the declared types to `IReadOnlyList<T>`. The host keeps building the lists internally and assigns them whole, so reads still work. I need to check that nothing outside the class calls `Add`, `Clear` or similar on these properties. Any such caller has to be rewritten or moved into the host, or it will stop compiling. I also need to check whether any code inside the host mutates `Engines` or `Problems` in place. If it does, it should build a local list and assign it at the end instead.

Separately, `ProviderFactory.CreateAsync` probably gained a `CancellationToken` parameter in a related change. Drive startup has no token to pass yet, so I'll pass `CancellationToken.None` explicitly and keep today's behaviour, with no cancellation during startup. Threading a real token through would need a larger signature change. A test should confirm that startup still fills `Engines` and `Problems` correctly, for example that a failed drive leaves a friendly reason in `Problems`.